The type that represents a file or folder entry reported by a connected tool is called MimeLin, and its interface is IMimeLin. The name is unclear and tells a reader nothing about what the type holds. It appears in the USB scanner classes, in the tool-type plugins' download, listing and delete methods, and in the shared tools service. The type and its interface should be renamed to a name that plainly says "a file on a tool," everywhere they are used. Scanning, listing, downloading and deleting should behave exactly as they do today.

In this scanner class, RetrieveContents asks the media device for every file under the given path that matches the filters, searching all directories. For each file not already in the list, it adds an entry built from the file name, the last write time (or DateTime.Now when that is null), the name again as the tag, and the containing directory's name. It then probes for a single companion image or video and adds the first of jpg, png or mp4 that exists. RetrieveDirectories adds one entry per storage folder and skips duplicates by name. All of these entries are MimeLin instances, and the lists are typed List<IMimeLin>.

Nothing is broken here. The problem is only the name, which is opaque. I want a name that says what the thing is: a file on a tool. So the class becomes ToolFile and the interface becomes IToolFile. I'm keeping this a pure rename. Constructor overloads, argument order and property names (FileName, ModifiedDate, UpdatedFileName, DirectoryName, the tag) stay exactly as they are. One constructor takes the tag before the date to tell it apart from another, and reordering that would quietly change which overload gets picked at existing call sites. I'm also not touching the parameter and local names like mimeLins and mimeLin in DeleteFiles and the plugins. Renaming them is tempting, but it would widen the change without changing behavior, so it can come later.

Because RetrieveContents and RetrieveDirectories are overrides, their signatures must match the virtual methods in the base scanner. The base class then needs its own updates: DeleteFiles, GetDirectoryContents, GetDirectories, and the two protected virtuals. The sibling scanner, which ignores filters and path and scans from the root, also overrides RetrieveContents and has to move at the same time. After that come the plugin tool types, which override DownloadFiles, GetDirectoryContents and DeleteFilesAsync. Their abstract base in the tools layer, the helper classes they delegate to (DownloadMeasurementData, GetAllFileAsync, DeleteFiles), and any UI or view-model code that binds to these lists probably reference the type too and still need a look. The class itself lives in the ZenmeRex.Services.Tools.Default namespace, and the file should be renamed to match the class.

There are a few edge cases. If anything serializes these objects or resolves them by type name through reflection, configuration or XAML, the rename could break it without a compile error. That is worth searching for. Using directives don't change, because the namespace stays the same. The companion-file logic, the duplicate checks and the DateTime.Now fallback must come through untouched.

Testing should pin down behavior, not names. Scanning a device that has an .as2 recording plus a jpg companion should still yield two entries with the recording's timestamp and folder. With both png and mp4 companions present, only the png should be listed. Scanning twice into the same list should add no duplicates. GetDirectories should list each storage folder once. The base GetDirectoryContents should still return an empty list. Beyond that, a clean build of every plugin is the main evidence that the rename is complete.